The evolve menu has behaviour that no test checks yet. Tapping a required item's icon should show that item's description. The status button after an improvement should list headquarters level, tank upgrades and a "Not enough parts" note. The left and right arrows should step through the hangar ordered by power, reporting each unit they land on. We want these covered so regressions show up. The money requirement in the evolve check should also stop looking up a user item it never needs.

Right now the crews tests open the evolve menu for unit 1 and check the title and the requirement icons ("money", "item_engine" with their counts). They click improve and confirm the purchase, the new unit id, the money and the saved state. Nothing clicks an individual requirement, the status button, or the arrows. I'll extend the existing improve test. Before improving, it clicks the EvolveRequiredItem whose icon sprite is "item_engine" and expects "A part for improving tanks". After improving, it clicks "buttonStatus" and expects the three status lines in order: "Headquarters level 1/2", "Tank upgrades 1/3", "Not enough parts".

For the arrows I'll add a separate test, since it needs its own callback. It opens EvolveMenu.Show on Unit(1) and collects every HangarUnit passed to the callback. It then presses left, checks the menu now offers "Evolve Old Bessie to tier III", presses left again and then right, and checks we are back at "Improve T-34 to modification II". The collected ids must be exactly 1, 2, 1. That pins both the direction of the power ordering and that no extra callbacks fire. Whether the initial 1 comes from Show itself and the second left press is ignored at the end of the hangar is an inference I still need to confirm against the menu code.

While checking requirements, EvolveService calls ItemService.GetUserItemByItemId(requirement.item) for every requirement, money included, and then throws the result away for money. For money requirements I'll skip the lookup and leave item null. The has value still comes from user.GetMoney(), so the outcome for money doesn't change. It just avoids querying an item id that money requirements probably don't carry meaningfully.